The all-documents report printout always shows a blank account title and code in its header, even when the user has picked an account. The header label chosen from the code length is also always the one for an empty code. The printout should show the selected account's title and code, with the matching label, so readers can tell which account the report covers.

Right now AllDocumentPrint builds a brand-new AccountingDataContext.Coding at the start. It never learns which account was chosen, so the title and code that go into the header are always empty. The label picked from the code length then always falls into the empty-code case. The caller has only passed the combo box text as CashName, and the comment there says this is the item's text, not the account name.

I'll add a nullable long parameter for the account code. Inside the method I'll look the account up through RepositoryService().GetCoding(), matching on Coding_Coding, and take the first hit. If nothing is chosen or no record matches, I'll fall back to a fresh Coding, so the current empty header stays as it is and nothing throws.

Both print call sites in the report control need to pass their `coding` value. That value should probably be null when no account is selected, but I still need to check that.

A test should cover two cases: a selected code fills the header title, the code and the length-based label, and a null code still prints with an empty header.